The ERP plugin's network request identifiers are a mess of inconsistent names. Some are in upper snake case, some are misspelled, and some carry odd prefixes. Several different names also reach what look like the same server operation, such as listing a product's serial numbers. In this stock query form, the stock list lookups, the partner store check and the serial number fetch still use the old names. The forms should all use one consistent, descriptive set of request names, so that callers of the same endpoint are easy to find and new code picks the right request.

Right now the stock query form calls IocService.NetworkRequestAsync with four identifiers. For the stock list it uses HangJieGetSearchHouseProductStockList when ErpType is 24 and haveInventory.IsSwitch is set, and GetSearchHouseProductStockList otherwise. It uses GetFriendStroreList with a page size of 1 to read only TotalCount. It uses GetVELNOLIASerialNumberListByKeyWord with 0 and int.MaxValue to pull every serial for the selected product in the active store. The rename across the plugin folds the serial-number lookups onto a single GetProductSequenceNumberList name. Other forms are switched to it in the same rename with the same argument shape: store id, product id, empty keyword, 0 and int.MaxValue. This form has to follow suit, or it stops compiling once the old enum members go away.

I am swapping names only, not restructuring the calls. The stock list becomes GetProductStockPageList4HaveInventory for the ErpType 24 inventory-switch branch and GetProductStockPageList for the rest. The partner store check becomes GetFriendStore. The serial fetch becomes GetProductSequenceNumberList. The branch condition, the arguments, the synchronous .Result waits and the response types RepertoryQueryItemResponse, StroreFriendItemResponse and SerialNumberItemsResponse all stay as they are. I could have kept the old names as aliases, but having several names point at one endpoint is exactly the confusion being removed, so I am not adding any.

The main risk sits outside this file. Each new enum member has to map to the same route and HTTP method that the old member used in the IErpAPI and ISerialNumberAPI dispatch, and that mapping still needs a look. I also need to confirm that the 4HaveInventory variant still reaches the special ErpType 24 endpoint and was not merged with the general one. A test should pin the mapping down: each renamed identifier must resolve to the URL its predecessor did. It should also check that the inventory-switch branch and the general branch still produce different requests, and that the partner store check still returns TotalCount correctly with a page size of 1.